When a network adapter reports both IPv4 and IPv6 addresses, the card ends up holding whichever address is listed last. That is often an IPv6 link-local address. The card should hold its IPv4 address when it has one, so that displays and anything relying on the address show the usable one.

Right now, in the WMI scan, each non-empty string in the "IPAddress" array is parsed with IPAddress.Parse and assigned to card.ipAddress. Every entry overwrites the one before it, so the last entry wins. When IPv6 is listed after IPv4, the card keeps the IPv6 address. I want the first IPv4 address to win, falling back to the first address of any family when there is no IPv4.

The simplest approach is to assign only when card.ipAddress is still null, or when the stored address is not InterNetwork and the new one is. That handles both orderings and keeps the first IPv4 address even if a later IPv4 appears. I'm assuming card.ipAddress starts as null for each card, which is worth checking. The log line should fire only when an assignment actually happens. Parse failures still throw and stop the scan, and I'm leaving that alone while keeping the comment accurate about it.

Tests should cover IPv4-then-IPv6, IPv6-then-IPv4, IPv6-only, and two IPv4 addresses, where the first must be kept.